When a user filters trace records by a specific line number, the filter does not narrow anything down, and records from other lines still show up. Picking a line should show only records from that line, so that one source location can be isolated while reading a trace.

The record filter's Compare method runs a series of early-return checks, one per filter category. For example, when _ctfMessage is FILTER_SPECIFIC and the record's InternalTraceLevel differs from the chosen level, it returns false. The filter already carries a line-number mode (_lineNumber) and a target value (_lineNumberId), and the constructor accepts "Line" with a number. Compare never looks at either of them, so a line filter lets every record through. The fix follows the existing pattern. I'll add a check that returns false when _lineNumber is FILTER_SPECIFIC and the record's LineNumber is not equal to _lineNumberId. I'll put it next to the other specific-value checks rather than inventing a separate path.

A test should build a filter with "Line" and the line number of one record. It should assert that Compare passes that record and rejects a second one. This assumes the two records sit on different lines, which I should confirm in the sample trace.